Two database maintenance actions misbehave. If a temporary copy is left behind because an earlier compaction failed while copying back, every later compaction stops with "データベースの最適化を行うことができませんでした", and the user has no way out short of finding and deleting the file by hand. Compaction should get past such a leftover, finish with "データベースの最適化が終了しました", keep the data and leave no temporary file behind. Also, once the settings name a different database file, rebuilding the search table from the main menu should fill that database's table.

Today the compaction test pins the failure. After one clean run, writing an empty file at the temporary path and compacting again gives a message starting with "データベースの最適化を行うことができませんでした". The leftover most likely blocks the compaction step because it will not write over an existing target. Reporting the failure is honest, but it turns one bad run into a permanent one. The leftover only ever holds a stale copy, because the live database file is still the source. So I would clear it before compacting rather than ask the user to do so. I would still report a real failure that happens later in the run. The edge case that matters is that the temporary file must be gone after a successful run, both when a leftover was there and when none was. The test should assert the success message, that the book title still reads back, and that the temporary file no longer exists.

For the search table, the worker in the test is built from CCounterWork.GetConnString() when it is created. I suspect the main form's rebuild handler, mnuCreateSearchTable_Click, somehow ends up using the database that was in effect earlier instead of the one the settings now name. I still need to check where that handler gets its connection. It should follow the current settings each time, not a value captured earlier.

To test it, I copy the database to another file beside it, point DatabaseFile at that file through the settings dialog opened by menuItem22_Click and saved with btnSave_Click, and then run the menu rebuild. The search done afterwards on frmSearch should then reflect that other database's table.